The status bar's system prompt menu has a "Select custom system prompt" entry, but clicking it does nothing. Users should be able to choose a prompt from the Prompt Library through that entry and have it become the custom system prompt. This matters because otherwise the only way to switch to a custom prompt is the options window.

Today the prompt library menu click handler opens the library inline. It creates it if needed or activates the existing one, catches exceptions and returns nothing. The status bar Select item has no handler. The Default and Off items do have handlers, so I need to wire mnuStatusSystemPromptSelect.Click in the form's setup. I will move the open-or-activate logic into a helper that returns the library, or null when opening throws. The menu handler keeps its behaviour. The new Select handler sets the library's CustomPromptFileSelector so that a loaded prompt path goes to SaveSystemMessage as a Custom AiSystemMessage. This reuses the single library instance instead of creating a second one, which is what the options window's Select button does for its own host.

The null return matters. If opening fails, the exception handler has already reported it, and I must not touch the library. A related edge case is a saved custom prompt whose file is later deleted or moved. The prompt library's validation should fall back to Default. A test should delete the selected prompt and check that the configuration reads Default. Another should load a prompt through Select and check the status bar text and the checked state.